The cache field behind GetEquipments is named getEquipments, which reads like a method and not like data. It sits awkwardly next to sibling fields such as connectors and blinkGenerators. I want it renamed so the class is easier to read, with no change in behaviour.

GetEquipments builds the equipment list lazily. When the cache field is null and SolderaArticleInformation is also null, it returns an empty array and leaves the cache null. Otherwise it fills the cache from ProjectEquipment.FromDatabaseEquipments using Decoder and the article's Equipments, then returns the cached array. The logic is fine. The only trouble is that the field is called getEquipments, which looks like a verb. The nearby fields, connectors and blinkGenerators, are named as plain nouns, so I will rename the field to equipments to match them.

The change is a pure rename. The field declaration changes, and so do the null check, the assignment and the return in GetEquipments. The summary comment that names the field must also change. Other members of the class may use the old field name, and those still need checking so the class compiles. No test should change. Existing tests should still show the empty-array-without-caching path and show that repeated calls return the same instance.